Two identifiers in the reflex drawing code are misspelled: the shared list of scale-adjust points (auxVextx) and the form's remembered-key field (keyPreseed). The misspellings make the code harder to read and search. Both should be renamed to correct spellings, with the behaviour left unchanged and the tests kept compiling.

The static list ModuloReflex.auxVextx holds the points clicked during scale adjustment. The mouse handler adds each click to it, and on the second point it takes Dist between the first two entries to rescale nudEscalaBGImage. The Escape path clears it. The form field keyPreseed stores e.KeyData on KeyDown and is reset to Keys.None on KeyUp and OnDeactivate. It is OR'd with ModifierKeys for the mouse-wheel edit and the Alt+Click move. Both names are typos, so I'll rename them to auxVertices and keyPressed. Nothing gets an alias or a deprecated copy, because the list is only used internally and in tests.

This is a pure rename, so every reference has to move together or the build breaks. That means the declaration, the click and wheel handlers, the cancel code and the key handlers. The tests also use the list directly. In the scale-adjust test, Assert.Single and Assert.Empty must point at auxVertices. No assertion values change: the scale still ends at 20, and Escape still leaves the list empty.